On Mono, the help window's Print and Page Setup toolbar buttons can still crash the application. The browser there has no print dialogs and may throw something other than "not implemented". Clicking these buttons should log a warning and leave the help window open and usable.

Right now tbPrint_Click and tbPrintSet_Click wrap ShowPrintDialog and ShowPageSetupDialog in try blocks. Those blocks catch only NotImplementedException and log it through BWLog.warning. The Mono WebBrowser with no engine does not always fail that way. It can raise other runtime exceptions, such as NotSupportedException, which escape the handler and take down the help form. The catch is too narrow for what the runtime really throws. Changing the comment so it says only that the dialogs throw fits this better.

I'll widen both catches to SystemException. NotImplementedException and the other runtime failures all derive from it, while anything thrown directly from Exception still gets through. The shared helper that runs browser actions and logs "The browser engine has no …" has the same narrow catch and needs the same change, so all three places behave alike. A test should check that a non-NotImplemented exception from either dialog is logged and not rethrown.